The real-estate info widget is reused across properties, and reusing it goes wrong in two ways. First, when a property's root location cannot be resolved, assigning the property fails while it sets the header. Second, once a locked or under-level property has been shown, the travel button keeps the lock icon, and the travel cost icon and label stay hidden, even after the widget is reassigned to a property the player can travel to. Unlocked properties should always show the normal travel button and cost, whatever was shown before.

In AssignProperty the header text is built from realLocation.locationName before anything checks realLocation for null. So a null root location throws there, and the later null check around the price and travel section never gets a chance to guard it. The fix is to wrap the header assignment in the same realLocation != null condition. If the location is missing, the header simply keeps whatever text it had. That is acceptable for an edge case and much better than an exception midway through setup. The comment above it needs to change too, because it currently describes the dereference-before-check problem.

The second problem is lost state. The locked branch (locked, not meeting the level requirement, or hasVarLockAccess) sets travelBtnImg.spriteName to "icn_Lock" and deactivates travelCostImg and travelCostLbl. The unlocked branch only re-enables the button and never undoes those changes. I could hardcode the normal sprite name, but I don't want to duplicate whatever the prefab is configured with. Instead I'll cache travelBtnImg.spriteName in a field the first time the lock is applied, and only if nothing is cached yet, so the lock icon never overwrites the real name. The unlocked branch then restores the cached sprite if one exists, calls MakePixelPerfect, since the lock icon may have different dimensions, and reactivates the cost image and label.

The unlocked branch later handles costs; an unknown costId leaves travelCost null and disables the button. Turning the cost widgets back on earlier probably doesn't conflict with that path, but I should still check it. A test should assign a locked property and then an unlocked one to the same widget. It should check that the original sprite returns and both cost widgets are active. A second test should assign a property whose root location is null and confirm no exception is thrown.